The shared helper code that sizes the camera, computes card row heights and randomizes or matches card images is cluttered with casts that add nothing: a cast around a generic component lookup, float casts on an integer button width inside float arithmetic, and casts on deck entries. The same pattern appears in sibling game and tutorial scripts. The noise makes the layout math harder to read and review. The goal is cleaner code with identical behaviour: same camera size, same row positions, same card matching.

In SharedFunctions, CheckDisplay finds the MainCamera object and casts the result of GetComponent<Camera>() to Camera, even though the generic call already returns that type. It then computes TitleScript.y1 and y2 from Screen.height times 0.125f plus or minus buttonWidth times 0.75f, with buttonWidth explicitly cast to float. RandomizeCard and the matching loop read TitleScript.aDeck entries and cast each one to Location before using its img field.

None of these casts changes a value. Multiplying the int buttonWidth by the float literal 0.75f already promotes it to float, and that promotion gives exactly what the explicit cast did, so y1 and y2 stay bit-for-bit the same. The camera cast is an identity conversion. The Location casts only compile away cleanly if aDeck is declared as a Location[,]. I believe it is, but I still need to check the declaration in TitleScript before I drop them. If it turns out to be an object array, removing the cast would break the build rather than quietly change behaviour. I am keeping the rest as it is, including the int.Parse comparison of img strings and the 0.04f offsets, because the point is to remove noise, not to rework the logic.

The same redundant casts appear in HowToPlay, GameScript, GameScript30Seconds and LaunchTitleScene, so I am cleaning them up at the same time for consistency. A check should confirm that y1, y2 and the camera's orthographicSize come out identical for a few screen sizes and button widths, and that the matched image for a given pair of cards does not change.